The app has no screen where users can read their notifications or messages, and no screen for asking for a service. Add a Messages page, themed like the others with the usual header and marquee footer, that lists each notification and says "No messages" when there are none. Add matching support for a request-service page.

In this file, each page has a model class. Its constructor fills PageHeader from CommonValues.getPageHeader() and Marquee from CommonValues.MarqueeText, and the class exposes ThemeType. The Razor-style Messages view writes Model.ThemeType and Model.PageHeader, loops over Model.Notifications, then writes Model.Marquee. So I need a MessagesModel with those three strings plus a list of strings for the notifications. I'm also adding a RequestServiceModel shaped like ReportaIssueModel, and placing it right after that class.

I'll follow the existing pattern rather than make a shared base class. Every model here repeats the same constructor, and changing that now would touch many classes. I'll leave Notifications unset by default. The view already checks for null or an empty list before falling back to "No messages", so both cases are handled.

The activity that fills Notifications and sets ThemeType still needs a look, and so do the menu entries. A test should check that both cases render: a populated list and a null list.